After a user submits a medical test, the result email is sent fire-and-forget. A mail failure can bring down the process or vanish without a trace, and the request reports success before sending finishes. Submitting a test should finish sending the email, or surface the error to the caller.

Right now `SendEmail` is declared `async void`, and both submission paths call it without awaiting it: the anonymous one passes a null user name, and the logged-in one passes `user.UserName`. Because of `async void`, an exception thrown while building or sending the `MailRequest` cannot be observed by the calling method. ASP.NET Core has no synchronization context, so it is rethrown on the thread pool, and that can end the process. The surrounding async method also returns before the mail work is done. So if the scoped services the send relies on are disposed when the request ends, the send could run against torn-down state.

I'll make `SendEmail` return `Task` and await it at both call sites. Both callers are already `async`, because they await `testService.GetResult`, so nothing changes up the stack. I could wrap the call in a try/catch and swallow the error instead, but that would hide failures. Letting the exception reach the caller matches how the rest of the method behaves. Other `async void` helpers in the services probably need the same look. A test should make the mail service throw and assert that the submit call faults and does not return normally.